The ReturnController partial files, plus GoodsReceiptPOController, carry large blocks of unused using directives. Their base class is written as a bare or partly qualified BaseController, which is ambiguous because several namespaces are imported. Each file should import only what it uses and name its base class unambiguously, so the controllers build cleanly and are easier to read.

ReturnController is split across many partial files. Each one redeclares the class as deriving from BaseController and pulls in a long list of namespaces, many of them unused. In this file those are the WMWare.Entities ones and the CylaLia.WMS.API.WorkStations and BinLocations ones. With this many imports, the bare name BaseController could resolve to more than one type, and the partial declarations could end up naming different bases. Renaming or aliasing would work too, but the simplest fix is to write CylaLia.Base.BaseController everywhere. GoodsReceiptPOController currently uses Base.BaseController, and I change it the same way.

In this file I drop only the imports that nothing here references. I keep the WmsApi and BL aliases and Newtonsoft.Json. Every partial of ReturnController must name the same base, so all of its files change together. In two of the other files, the ControllerTools using becomes a using static. Still to check: no partial relies on a removed namespace for an extension method, and CylaLia.Base.BaseController is the intended type. A successful build, plus a smoke call to one Return route, should confirm the controllers still resolve.